Building the variation files for a Ditron register fails whenever the catalogue holds an item with no department assigned. The build stops at that item, so ArticoliDitron.txt is never written, and every other article, even those fully set up, fails to reach the register. An item without a department should produce no rows of its own, and the build should carry on past it and write the remaining articles as usual. A test should cover this case.

In the Ditron branch of the variation builder, each item collects its rows in currentItemString. After the rows for the item's own barcodes, the loop adds the result of buildRowWeightItemDitron, which yields the rows for the item's PLUs on active scales. That helper probably returns null when the item has no department or no price, instead of an empty list. Calling AddRange with null throws, so one item with an empty DepartmentId stops the whole build and no file comes out. The check on currentItemString that follows guards the wrong thing: it tests the list being added to, not the value passed to AddRange.

The smallest fix is at the call site: fall back to an empty list when the helper returns null, and note in the comment that an item without department or price adds no rows. I could also change the helper to return an empty list, but it may have other callers that treat null as "skip this item," so I'd need to check those first. Treating null as empty at this one spot keeps the change local. I should still check the barcode rows built just before this call for the same null risk.

For the test I need items without a department. The Item helper gets an optional noDepartment flag that sets DepartmentId to null, and the default keeps every existing test unchanged. The test sets up a Ditron register, adds a normal item with a barcode, then adds a second item with no department and no barcode. It asserts that Build returns true and that ArticoliDitron.txt still starts with the barcode row of the first item, "I!8001234567890 ". That shows the build continues past the bad item and the earlier rows are kept.